Typing in the customer search box only finds matches when the text is typed in lowercase. Anything with capital letters, such as a customer name or id typed as it appears, shows no suggestions. The search should match regardless of letter case.

The filter over AccountsModel._allAccList._ActiveCustomerList lower-cases both cosname and cosid. It then checks whether either one starts with cus. But cus is passed in as typed, so the comparison only works when the user types lowercase. If cus has any uppercase letter, StartsWith fails on every record. Then data is empty and the popup never opens. The comment above says names and ids are lower-cased and matched by prefix, so the intent was clearly case-insensitive matching, and only half of it is done.

The smallest fix is to lower-case cus as well, on both sides of the OR. StartsWith with an ignore-case comparison would also work. Lower-casing the input keeps it in the same style as the existing code. If cus could be null, ToLower would throw, so I should check where cus is assigned. A test should check that "ABC", "abc" and "AbC" all return the same matches for names and ids, and that the popup opens for each.